The command center test scene builder hands back the dialog, outcome panel and other parts, but not the command center's view or controller. A fight test that drives FightController from its Fight state into Victory and back to exploration needs both, to wire them up and check them.

Today CommandCenterScene.Build creates a disabled CommandCenterView and a disabled CommandCenterController and wires them to each other and to the officers. It keeps only the dialog, its text, the choices rect, the outcome panel and OutcomeContinue as public fields, so the view and controller are reachable only by searching the scene. The fight scene builder is about to take an option that builds the command center alongside the fight and starts the FightController FSM in its Fight state. That state's entry, BattlefieldUI.ShowUIElements, and the Victory state after it read the command center's controller and views, so the fight side needs direct handles to them.

I add public View and Controller fields and assign them right after each component is created, matching how Outcome and Dialog are exposed. I keep them plain fields rather than properties, which fits the rest of this class. Both stay disabled as before, so nothing else in Build should need to change. A test such as winning an ambush fight from the Fight state should probably show that the FSM reaches Victory and the game returns to exploration with the view and controller in place.